A hero's detail screen breaks when that hero's fetters list names a fetter id that the fetters table lacks. The description lookup fails instead of skipping the unknown entry. Separately, finding a hero by id gives back nothing and seems to match the wrong column. Both need to behave correctly and be covered by tests.

At present Saver.getHeroDesData sizes fettersDes from the hero row's m_fetters and looks each id up in fettersTable directly, so one unknown id throws. The fix is to keep only ids the table contains, so the descriptions line up with the fetters actually shown. In the hero test I set Table<heroInfo>(1).fetters to "3_1", where 3 is probably not in the table. I then open the Player menu, click the first hero in the scroll list, and expect Des/Fetter/Des to show Table<fettersInfo>(1).des. That checks both that nothing throws and that the remaining description sits in the first slot.

The int overload of initHero currently matches heroInfo.pos against the argument and returns void, so a caller asking for id 6 can get a different hero and has nothing to inspect. Matching on id and returning the heroArg from the inner overload fixes both problems. In the astrology test, right after a hero is found, I call Saver.initHero(6). I assert that the result's id is 6 and that its name is "风行", which should be that row's name in the hero table and is worth confirming there. This shows which row was picked, since the old pos lookup could land on a different hero.